The DesktopTokens command file carries a stack of using directives that the code no longer relies on. The Signature SDK, exceptions, repository configuration, models, MasterData and Productions.Queries namespaces all clutter the header and suggest dependencies that aren't real. Trim the header to what the file actually uses.

The command in the DesktopTokens Commands namespace imports FendeVan.Clients.Quanedor.Proxy.Signature.Sdk, FendeVan.Core.Infrastructure.Exceptions, Repositories.Configuration, Repositories.Models, Repositories.Repositories.MasterData and Workflows.Productions.Queries. Judging by the rest of the file, none of their types seem to be referenced any more. They were probably left behind when the body was reworked. The same cleanup is under way in other workflow files that still carry unused Exceptions, Productions.Queries and similar imports.

I only delete directives. I keep the ones that are plausibly needed: Common.Logging, the helper namespaces, Extensions, Interceptors, Constants, DatabaseContexts, Messages, Repositories.Services and ShortBus. The risk is an extension method or attribute pulled in silently by one of the dropped namespaces, so I still need to confirm that the project builds cleanly. I also need to check that no type name becomes ambiguous or unresolved. Behaviour should not change, so a successful compile is the real test, and the existing tests for this command should still pass.